On the customer selection screen, the "last year" project count and cost figures need checking for a project dated exactly one year ago at midnight, stored the way the database holds dates ('yyyy-MM-dd HH:mm:ss'). Such a project should count in the last-year totals. An off-by-one at the cutoff would quietly misstate customer activity in quotes.

The last-year columns, cNoPrjLast1Yr and cPrjCostLast1yr, are filled when btnCalcAndShowInvoice is clicked, by filtering projects on ProjectDate against a cutoff one year back. Project dates are stored as text in 'yyyy-MM-dd HH:mm:ss' form. So the result at the boundary depends on how the cutoff is written and compared: a strict greater-than, or a cutoff string carrying a different time part, would leave out a project stamped exactly at midnight on the cutoff day. I want that day counted as inside the year. The exact comparison in the calculation still needs a look to confirm how it behaves at the boundary.

The test adds a fresh customer with a single project, P4, dated DateTime.Today.AddYears(-1) in the stored format, plus a cost breakdown row of 100. It clicks the button and reads the grid's DataSource row for that customer. It should find a count of 1 and a cost of 100.0, both asserted together. Using a separate customer keeps the other fixtures from skewing the totals.